In QBService, the two query methods store the converted QuickBooks result in a local called `objList`. The name is vague and does not say what the list holds. Give it a descriptive name in both places so readers can see it is a list of QB entities. Behaviour must not change.

Both fetch paths in this class end the same way. They collect a list of QueryResponse objects, either through IterateAndFetch or a loop, then call QBQueryResponse.GetQBList(entity, queryResponses), store the result in a local named `objList`, and return it straight away. The comment above each call already says "Convert into QBEntity list and return", but `objList` could mean any collection. I will rename it to `qbEntityList` in both methods so the code uses the same term as the comment and the method it calls.

This is a rename of a local only. The call, its arguments and the returned value stay the same, so no caller or signature changes. I could return the call result directly, but keeping a named local leaves a place to set a breakpoint and reads clearly next to the comment. No new test is needed. The existing query tests should still pass unchanged.